In the self-hosted web API, connected browser clients are not reliably told when things they show go stale. After an administrator saves settings, edits a user, or creates or deletes an agent, other open sessions keep showing old data. A signed-in user who is edited is not told either, because the hub does not know which connection belongs to which user. I want these three kinds of change announced over the SignalR hub, with user updates reaching that user's own connections. I also want a web test that proves each announcement arrives, so other clients can refresh without polling.

Settings saves, user edits and agent creation or deletion all go through HTTP endpoints, but clients on the hub are probably not hearing about the last two reliably. The clearest case is user updates. The broadcaster's UserUpdated is meant to reach a user by name, and SignalR's default user-id provider keys connections by the name-identifier claim, not the user name. So a message sent "to bob" reaches none of bob's connections. I am registering a UserNameIdProvider that returns connection.User.Identity.Name, and having UserService call UserUpdated after EditUser, after a successful password reset, and after a delete. EditUser has to capture the user name before renaming, because the connections still know the user by the old name. Where settings-saved and agent-change broadcasts are raised, and whether they already fire, still needs a look in the controllers.

The test harness also needs changes. The existing WebApp.Hub() connects anonymously to its own server. An announcement aimed at a user can only be heard by a signed-in hub connection on the identity-enabled app. I am turning Hub into a static overload that takes a TestServer and an optional cookie header, and keeping the instance method as a thin wrapper so older tests stay untouched. I could have sent the hub through a cookie-handling client instead. But SignalR's handler factory builds a fresh handler from the server, so passing the Cookie header explicitly is simpler.

For the test, I log in as admin with the normal cookie client. Bob logs in through a client with HandleCookies false, so I can read his Set-Cookie headers and pass only the name=value parts to the hub. The hub connection is bob's, and the admin makes the changes. That checks that a user-targeted message reaches the right user and not just the caller. I subscribe to the settings-changed, user-updated and cloud-account-changed messages and count each one under a lock, since handlers run on other threads.

The sequence is: save empty settings and wait for exactly one settings message. Patch bob's email and wait for one user-updated message. Then call createAgent and deleteAgent and wait for two cloud-account-changed messages. Waiting for exact counts, not "at least one", catches double sends. One edge case is deleteAgent with sentinelId 1, which assumes the agent just created gets that id in a fresh app. That is probably true but worth confirming.